Two problems in the crystal temple building. On setup, the notice field meant for the spawned scene object is filled with a loaded asset, so tearing down the building can destroy that shared asset instead of a scene instance. Separately, if a buff request fails on the network, the view stays locked because the request flag never goes back to true. Teardown should only remove the building's own notice, and failed requests should unlock the view.

Right now Awake2 loads BuildingNoticePrefab from its path, then, if BuildingNoticeInst is null, loads BuildingNoticeInst_path straight into BuildingNoticeInst. The comment in the teardown path already admits that the Destroy there can hit a loaded asset rather than a scene instance. Destroying a loaded asset is not what teardown should do, since that asset can be shared. I want BuildingNoticeInst to mean one thing only, the instance that MakeBuildingNotice creates. So in Awake2 I keep the second path as a fallback that fills BuildingNoticePrefab when it is still null. I'm not dropping that second path, because it may be the only one that resolves. With this, the Destroy guard stays as it is and only removes a real instance, and I rewrite its comment to match. MakeBuildingNotice probably instantiates from BuildingNoticePrefab, but I still need to check that.

ReqProductBuff sets IsRequestOK to false when it sends. Only an ACK or NAK sets it back, and the error delegate just returns. So after a network error the view stays blocked for good. I make the error delegate set IsRequestOK back to true, guarded by a null check on _CrystalTempleViewController in case the view is already gone, and I update the summary comment to say so. A test should simulate a network error and check that IsRequestOK ends up true. It should also check that destroying a building whose notice was never spawned leaves the loaded prefab intact.